Every detail and list fragment currently wraps its data load in its own try/catch that shows the "turn on internet" dialog on failure. The same handling is copy-pasted across many screens. I want one shared behaviour so that all fragments react to a failed load identically and future screens get it without having to repeat the code.

Today this eatery detail fragment awaits `GetEateryAsync` inside a try/catch that catches any `System.Exception` and calls `AndroidUtils.ShowTurnOnInternetDialog()`. On failure `_eateryDetail` stays null, and the check that follows returns early when the view is gone, the detail is null, or it has no images. The inns, parish, eateries, activity, shop, inn, activities, shopping, agenda event and interest point fragments repeat the same block, some catching `Exception` and some `System.Exception`. I will move this into one helper, `LoadAsync`, which is probably on a shared fragment base class. It takes the task, returns its result, and on any exception shows the dialog and returns null/default.

Each call site becomes a single assignment, and the existing null and `View == null` guards stay as they are. That keeps the current behaviour of falling through to the early return. The helper has to catch the same broad exception type and resume in the same context as the inline await did, or the UI code after it could break. I still need to confirm that every one of these fragments inherits from wherever `LoadAsync` lives. A test should check two cases: a faulted task gives null and shows the dialog once, and a successful task returns its value unchanged.